XML attachments, both the current ones and the cancelled-note ones, are grouped into a zip by year/month folder. They are tagged with a generic "zipped" kind. They should instead carry the attachment kind that explicitly identifies them as a zip application, so email handling treats them consistently with the rest of the codebase.

Right now this code projects each XML, and each cancelled note's XML, into an AnexoEmail built from its Conteudo. It sets NomeArquivo, groups it under nomeArquivoZip, and puts it in a folder named from DataArquivo as "yyyyMM". Both projections set TipoDeAnexo to TipoAnexoEmail.Zipado. The enum now uses the member name AplicacaoZip for this kind. My reading is that the rename makes it match a MIME-style "application/zip" naming, but that is an inference. The two places here have to follow the rename or they won't compile.

I only change the enum member at both call sites. The grouping name and the folder format stay as they are. I'm not keeping an alias for Zipado, so every other reference across the project needs a look, and I have to fix any code that maps the enum to a content type or decides whether to zip. A test should check that both normal and cancelled XML attachments come out with AplicacaoZip. It should also check that they are still grouped under the same zip name and year-month folder.